The machine list screen crashes or shows wrong numbers for some machines. A machine with no operation or no part name brings the whole list down. The per-piece estimated and predicted times are wrong or fail for some lots. The cycle time is worked out even when no last-piece end time is known. Any elapsed time longer than a day wraps back to a small value, so a 25-hour run shows as one hour. Please make the list tolerate missing text, compute per-piece and cycle times only from valid data, and show total hours for long runs.

When the view model builds each list item from `maquinas.data[i]`, it checks `Operacion.Length > 32` and `Pieza.Length > 32` so it can shorten long text with "...". If the service sends either field as null, reading `.Length` throws. I'll use the null-conditional form. A null then compares as false, so control goes to the else branch and never reaches `Substring`. That else branch probably just copies the raw value into `vi`, which keeps the null. I should check that the bindings handle a null string, but that is far better than an exception that kills the whole load.

The per-piece times divide the lot seconds by `maquinas.data[i].cantidad`. The item already has `vi.cantidad`, and I want both figures to use the same quantity the screen shows. I still need to look at where `vi.cantidad` is set before this block. If it is normalized there, for example guarded against zero or missing values, then dividing by it avoids a bad or thrown result for empty lots. If it is only a plain copy, a zero guard may still be needed. Either way the per-piece times should match the quantity the user sees.

In the cycle-time calculation the guard reads `horaFinUltimaPieza != "-1" || horaFinUltimaPieza != null`. That is always true, because no value can be both "-1" and null. So the branch runs even when there is no last-piece time. The intent is plainly that both conditions must hold, so the fix is `&&`. The outer `hechas > 0` check stays as it is and still protects the division by `hechas`.

The elapsed-time formatter takes `Math.Floor(seconds / 3600) % 24` for hours, then subtracts `horas * 3600` from the total. After the wrap, the leftover still holds whole days' worth of seconds. The `% 60` on minutes and seconds then hides that, so a 25-hour span prints as one hour. Adding a day field to the output would change the display format. Dropping the `% 24` is smaller and gives a correct total-hours reading. With hours unwrapped, the leftover is below an hour, and the minute and second arithmetic works without relying on the modulo.

Tests should cover these cases:
- An item with null `Operacion` or `Pieza` loads without throwing, and a 40-character name is cut to 32 characters plus "...".
- The per-piece times use the item's quantity, including a lot with zero or missing quantity.
- The cycle time is not computed when `horaFinUltimaPieza` is "-1" or null.
- The formatter returns 25 hours for 90,000 seconds and keeps minutes and seconds right for spans under an hour.